When a date-time property such as ApproveDate or LastModifiedDate is set through the generic SetProperty path, the value is shifted to UTC before it is stored. Setting the same property directly stores it as given. The two routes should store identical values, so callers get the date-time they passed in. Otherwise stored timestamps drift by the server's UTC offset, depending on how they were written.

Today the SetProperty override in this business object handles ApproveDate and LastModifiedDate the same way when the value is non-null. It runs Convert.ChangeType to DateTime, then calls ToUniversalTime before assigning the typed property. Null still goes straight to DBNull.Value under the EntityObjectLock write lock. That extra conversion is the problem. A value whose Kind is Local or Unspecified gets shifted by the machine's offset, so the string-keyed route and the typed setter disagree. It probably also causes a double shift when the caller has already supplied UTC-intended values with Unspecified kind. The fix is to drop ToUniversalTime and keep only the ChangeType cast. The null branch and the other properties, such as ApprovedByUid and LastModifiedByUid, stay exactly as they are.

The same pattern recurs across many SetProperty overrides: DateTimeValue, ApproveDate and LastModifiedDate in sibling entities. All of them need the same edit, or the inconsistency simply moves elsewhere. I haven't confirmed whether the typed property setters or the storage layer normalise time zones, so that still needs a look. A test should set ApproveDate with a Local DateTime through SetProperty and assert that the stored value equals the input unchanged. Another should check that a null value still yields DBNull.